When a view node is renamed in the tree, the handler keeps the view's owning document in a local called `doc2`. The name says nothing about what the value is and suggests a sibling `doc` that has no part in this branch. That makes the rename logic harder to follow and review. The local should get a descriptive name. The behaviour must stay exactly as it is: the undo entry, how the label is split, the view names and the document-node refresh.

In the view branch of the label-edit handler, the tag is cast to `IView`, and its `Document` goes into `doc2`. Its base foil goes into `baseView`. The handler adds an `Update` undo entry only when `DocUndoManager.CurrentEntry` is null. It then looks for `Document.docNameViewNameSeperator` in the label. If the separator is missing, it prefixes the label with the document name. If it is present, it takes the text after the separator as the base view name and the text before it as the new `DocumentName`. Finally it updates `baseView.ViewName`, `view.ViewName` and the view map, and calls `UpdateDocumentNode`. The only problem is that `doc2` is an opaque name, the kind of numbered name that is also being cleaned up in neighbouring files such as `vm2` and `bBuilding2`.

I'll rename it to `viewDocument`, since it is the document that owns the edited view. I'm not inlining `view.Document` at each use because the value is read several times and a single local makes it clear they all refer to one object. The rename stays inside this branch's scope. Other branches of the handler probably have their own `doc`-style locals, so I need to check that `viewDocument` doesn't shadow or collide with anything in the enclosing method.

Nothing else has to change because the variable is local. Existing behaviour tests on view renaming are enough. Renaming with and without the separator should still produce the same `DocumentName`, `ViewName` and single undo entry as before. Inside an open undo step, no new entry should be added.